The scripted player can only pinch in place, with two fingers spreading or closing about the screen centre. It cannot express a two-finger drag, so nobody can check that dragging the manual camera during a draw moves it vertically. Pinch should optionally carry a vertical drag, also from the command line.

Today Scene.Pinch takes only a factor. It fixes the midpoint at the screen centre and, per step, places two touches half to either side of it horizontally, where half grows from 100 toward 100 times factor. The midpoint never moves, so no gesture tests a two-finger pan. Rather than adding a separate drag method, I give Pinch an optional dy that defaults to 0. The midpoint then becomes the start point plus dy times step, so a factor of 1 is a pure drag and existing callers behave as before. I rename the fixed point to start and recompute center inside the lambda.

The command-line parser in Program has to accept "pinch factor" and "pinch factor dy", parsing dy with the invariant culture and falling back to 0. The test should pin down that Pinch(1, 400) lowers the camera's y by more than 10 and that Pinch(1, -400) brings it back to within 1 of the start. Rotation should stay unchanged across both drags, so the pan does not leak into a turn.